In the host editor, pressing Export on a component that has an Export property but no embedded texture or audio fails or writes a useless file. The editor should instead write nothing and tell the user there is nothing to export. The behaviour should be covered by a test.

Right now EditorForm.Export looks up the "Export" property by reflection, casts the value to EditorExport and writes data.Data to the path without any check. If the component holds no embedded data, the value may be null or HasData may be false, and the write either throws or produces an empty or meaningless file. ExportSelected only checks that the property exists, so a component without data goes straight to the save dialog. I'll put the lookup in one helper that returns the bytes only when the property exists, its value is non-null and HasData is true, and returns null otherwise.

Export will then return a bool and skip the write when there is no data. ExportSelected uses the same helper and shows a message box before opening the dialog. This is better than checking the file after writing it. In the editor test I'll call Export on a fresh OggAudioComponent, which probably holds no data. The test asserts that the call returns false and that no file is created.